CashKingBar doesn't compile because it checks the transition state with a bare TransitionState.Wheel, and that name no longer resolves now that the enum lives inside TransitionManager. The project needs to build again, and CashKingBar should keep refreshing only while the wheel state is active.

CashKingBar's early-return guard bails out when there is no latest player image or Cash King, when _moveTween is null, when the current transition state isn't the wheel, or when the Cash King name and cash haven't changed. The state check refers to TransitionState.Wheel as if it were a top-level type. The enum is now nested in TransitionManager, so that reference no longer resolves. Button has the same check and needs the same fix, and other call sites are probably affected as well.

The smallest fix is to qualify the reference as TransitionManager.TransitionState.Wheel. The comparison and the rest of the guard stay exactly as they are, so behaviour doesn't change. I'm not adding a using alias or a separate top-level enum, so the type lives in one place. The guard already reaches the manager through JellySingletonHolder, so that access stays as it is. The main check is a clean build. A behavioural test would confirm the bar skips its update whenever CurrentState isn't Wheel.